SearchDCS lists entries that are not real DCS servers. A search request carries empty server info, and when the caller's own broadcast comes back to it, that request is added to the server list as if it were a reply. Only genuine server replies should appear in GetDCSServerList.

Today the receive loop casts each packet to UnitySearchDCSCommand. It skips a packet only when the cast fails or DCSServerInfo is null. Every other packet gets stamped with the sender's IP and a timestamp and is kept as a server. A request is the same command type with default server info, so it passes that check. Because a broadcast is delivered back to the sender, the client lists itself, and any other searcher on the network gets listed too. I can tell a request from a reply by ProjectInfoID. A request leaves it at Guid.Empty, and a real server fills it in. So I add that condition to the existing skip. Matching on the sender's address would miss other searching clients, which is why I check the ID instead.

The replies in the reply-path test need a real ProjectInfoID now. That test should also send a request first and then assert that only the replies are listed. The namespace test should assert that the second client's address never shows up as a server.